The merchant EMV QR code payment view model has no explicit way to receive its collaborators. Its fields for event tracking, navigation, the merchant EMV service, biometrics, the browser, QR parsing, cards, amount display, country feature configuration, localized validators and the injected reverse commands never get set. Its cancel and biometric-response commands are never created either. It should take everything it needs through its constructor, the same way the other view models built on the shared base now do. That way the container can build it and its commands are ready before the view binds.

The view model already has private fields for each dependency it uses, such as _eventTracker, _navigationService, _merchantEmvService, _biometricService, _emvQrCodeParser, _cardsService, _amountDisplayService and _localizedValidatorFactory. It also holds three reverse commands for amount changes, tip changes and the terms-and-conditions tap. Nothing in the class assigns them, and nothing constructs CancelAsyncCommand or KeyguardResponseReceivedAsyncCommand. The handlers ExecuteCancelAsync and ExecuteBiometricResponseReceivedAsync exist, so only the wiring is missing. The base class needs a task manager factory, a cache update service and an SCA manager. The sibling view models (PinSetViewModel, QrCodeReaderViewModel, UserProfileViewModel, BiometricsRegisterFaceIdViewModel) are all getting constructors that pass exactly those three to base. This class should match them.

I'll add a public constructor that takes the three base services first, then the class's own services, then the three IReverseAsyncCommand instances. It forwards the first three to base and assigns the rest to their fields. It builds CancelAsyncCommand with Command.Async and the keyguard command with Command<bool>.Async, pointing at the existing handlers. I could make the reverse commands settable properties, as QrCodeReaderViewModel does for its camera commands. Taking them as parameters keeps this class consistent with how the others take injected commands. The parameter name termsAncConditionsClickedAsyncCommand has an odd spelling. I'll keep it because it matches the existing field, _termsAncConditionsClickedAsyncCommand. The new types need usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities.

Container registrations probably need a look, especially for the three reverse commands, since the container must be able to supply them. Any tests that build this view model will need the new arguments. A test should check that every injected service ends up in use, for example by mocking navigation and invoking cancel. It should also check that both commands are non-null right after construction, and that executing the keyguard command with true or false reaches ExecuteBiometricResponseReceivedAsync.